The site's test class in WebBudget.Tests checks the site over its Ajax calls, such as ReportUtils.getReportControls. It also holds three tests of the report generator (Allabex.Repmaker) and the workbook reader (Allabex.CellConvert). Those tests build DataSets, write into the temp folder and read workbooks back, which has nothing to do with how the site answers requests. I want this class to cover only the site's own behaviour, so a failure here points at the site and the suite stops writing files to disk.

The class has two kinds of tests today. The first calls the site through site.Ajax and compares the JSON it returns. For example, getReportControls with link "1001" returns the empty control object, and with "1001;" it returns a null value. The second kind never touches the site. GeneratorRepeatsTheDataRowsAndCellConvertReadsTheBookBack builds a template, data and settings, runs Repmaker.ReportGenerate into a new temp folder, reads the single output file back with CellConvert.ConvertToDataSet and checks the rows. GeneratorAnswersAnErrorCodeForAnEmptyTemplate expects "#1" and the message "Шаблон отчёта не найден или пуст". CellConvertCountsTheErrorsOfAFileThatIsNoBook writes "не книга" to a temp file and expects a null result, one error, and an error containing "не является книгой XML".

These three test the libraries, not the site. They also clean up only on the success path: Directory.Delete and File.Delete come after the asserts, so a failing assert leaves files in the temp folder. One fix would be to wrap the cleanup in try/finally and leave the tests where they are. That fixes the leftover files but still mixes library checks into a site test class. So I take the three tests out of this class entirely. Whether their coverage is kept somewhere closer to those libraries still needs a look, since other files change along with this one.

Removing the tests makes three usings dead. System.Data was only for DataSet, DataTable and DataRow, System.IO only for Path, File and Directory, and System.Linq only for Cast and Select. I drop all three. System.Collections.Generic, System.Net, System.Net.Http and System.Text.RegularExpressions stay. Before deleting each using, I should scan the rest of the file for any other use of those types so the build does not break. This is probably part of a wider trim of the test suite: EmptyPostKeepsAllRows goes from another test class in the same namespace. I leave that class's remaining assertions as they are.

No new test comes with this. What needs pinning is that the remaining Ajax assertions still pass word for word, including the exact JSON for getReportControls with "1001" and the null answer for "1001;". The project should also still compile with the smaller set of usings, and a run of the suite should no longer create "repmaker-" folders or stray files in the temp directory.